The hub's memory game has 5 crystal slots, but the scenes hand out 9 crystals in total. It should have one slot per crystal offered. That way the game starts only once every crystal is placed, and no crystal is left with nowhere to go.

The hub scene builds the memory game at (35, 0, 35) with 5 slots and 3 rounds. The comment on MemoryGame says the slots sit on the area's +z side. The crystals offered across the four scenes come to 9: the hub's, both traders', the kart race's, the windmill's, lights out's, the snowman's, the footrace's and the sphinx paws'. With only 5 slots, the count the game waits for does not match what a player can collect. So I'm changing the argument to 9 and extending the comment to say the slot count follows the crystals offered. The number is still passed by hand. Counting the crystals in the scenes would be tidier, but they are spread across scenes that aren't loaded together.

The tests used to build their own two-slot, two-round game at (0, 0, 10). They should now find the hub's real FireSaysController and stand the player at its centre. They should play three rounds and use a shared count of 9. They also need to check that one crystal fills only the first slot and that a full set fills every slot. Then the tests follow the real setup.